The cap on how many detached visual objects CombatVisualSyncModule will admit is written as a bare 64 inside the admission guard. It should refer to the module's named entry limit instead, so the cap is defined in one place and cannot drift from the rest of the module.

The admission guard in CombatVisualSyncModule returns early on several conditions: no session, local gameplay not ready, a null or inactive source, the local player not a participant, or the local player downed. It also returns when _detached.Count reaches 64, and that 64 is a hard-coded literal. The module probably already has a MaxEntries constant that stands for the same capacity elsewhere. If anyone changes that constant, this check keeps enforcing the old number, which is exactly the kind of drift a named constant is meant to prevent. I'm replacing the literal with MaxEntries rather than adding another constant, because the name already exists and says what it means.

The same cleanup is happening in other modules. EnemySyncModule's timeline gets a named snap distance in place of a bare 4f, and GameControlModule's Port defaults to BasePort instead of a repeated 25580.

Before swapping, I still need to confirm that MaxEntries is 64, so behaviour stays the same. A test should pin that admission stops once _detached holds MaxEntries items.